In the fight UI, a zero-damage attack that lands after earlier hits in the same exchange still switches the player's or enemy's hit text to the "miss" label and shows damage "0". This wipes out a combo already on screen. A miss should only show when no hit has been counted yet. Once a hit exists, a zero result should leave the display alone.

In the routine that shows a hit, a positive type or count bumps playerHit and animates the hit text and damage count. Any other result goes to an unconditional else. That branch scales playerHitText to 2, sets it to menu name 2237 (the miss label) and shows damage "0". The enemy path has the same shape with enemyHit, enemyHitText and enemyDamageCount. So a single empty result in a multi-hit sequence overwrites the visible tally. The miss branch needs to know whether a hit already happened.

The simplest fix is to guard each else with the hit counter being zero, so after a hit nothing happens. I prefer that to resetting or rebuilding the displayed text, because the counters already hold exactly this state. Both sides need the same guard, and the explanatory comment should say so. I still need to check where playerHit and enemyHit are reset, probably at the start of each exchange. A test should cover three cases: a zero result first shows the miss, a zero result after a hit leaves the text and count unchanged, and the enemy side behaves the same way.